Net prices for another client's currency come out wrong when that currency's rounding rule uses the "nearest" direction. The ending offset of the rule is subtracted before rounding but never added back, so a price that should land on the ,99 ending ends up as a whole number instead. The "up" direction already keeps the ending. Nearest rounding should honour the configured ending the same way, so that currencies such as CHF show correct price endings. The behaviour should also be covered by a test.

The rounding routine takes a price, an ending amount zahl, a decimal count dez and a direction rich. For rich 1 it shifts the price down by zahl, takes the ceiling at the given precision and adds zahl back. For rich 0 it shifts by zahl, rounds with midpoints away from zero, and stops there; the comment even says that zahl is not added back in mode 0. Because of that, a nearest rule with a ,99 ending yields a round value rather than one ending in ,99, which makes no sense for an ending rule and is inconsistent with mode 1.

The fix is to add zahl back after the Math.Round in mode 0, mirroring mode 1, and to drop the sentence in the comment that describes the old behaviour. I don't want to special-case currencies or reshape the rule data, because the defect sits in this one branch. Mode 2 should still get a look, to make sure it treats zahl consistently.

In the existing theory, the USD case returns 12.96 unchanged because USD has no rule, so 12.96 is probably the raw net price. I add a CHF rounding row shaped like the EUR one, with the same 0.99 ending, but with direction 0 instead of 1. I then add a CHF case with zero gross that expects 12.99. Nearest rounding of 12.96 minus 0.99 should give 12, and adding the ending back should give 12.99, while the current code would probably give 12. That CHF case pins the fix. I also update the test comment so it says that CHF rounds to the nearest value.